Users can get templates shared by the community only as PowerPoint files, but there is no way to bring such a file into the local template store. They need to pick a .pptx file, have it become a template, and see it in the template lists right away. Cancelling the file picker should import nothing.

The code already turns a PowerPoint file into a session. PromptUserForPPTXFile returns the chosen path, or an empty string on cancel, and CreateDeviceSessionFromPPTX takes a session type and that path. So importing a template is mostly wiring. I need a click handler that asks for the file and returns early when the path is empty. It then calls CreateDeviceSessionFromPPTX with SessionTypeEnumeration.TemplateSession. When that returns a session, it reloads the lists through DisplayTemplateSessionsAsync and shows a short toast. A Nothing result probably means the conversion failed or was abandoned, so in that case I skip the refresh and the toast.

The conversion is awaited and can take a while, so I set a wait cursor around it. The cursor has to be cleared on both the normal path and in the Catch block, or an exception would leave it stuck. Errors go to HandleException, as the neighbouring handlers do. The template tab's XAML still needs a button bound to this handler. A test, if the code allows one, should check that cancelling creates no session and that a successful import adds a TemplateSession.